Several set methods in this class-template code, such as Set_tariff_name_passive and Set_activate_passive_value_time, store the result of parsing the set response in a local variable only to return it on the next line. The wanted outcome is that each returns the parsed result directly, with unchanged behaviour. This removes clutter and matches a cleanup being done across the forms project.

Each of these three methods builds a SetRequest XML element and sends it with dlmsOper.DirectlySendAndRecvXml. It then passes the response string to getSetResponseResult, assigns the bool to bResult, and returns bResult. The local has no other use: nothing logs it, checks it or changes it between the assignment and the return. So returning getSetResponseResult(strSetResponse) directly is equivalent. The call still runs once, in the same order, after the send. The existing comment on the first method still holds: a Result other than Success gives false rather than an exception.

I keep strSetResponse as a named local. It separates the send from the parse and makes stepping through in a debugger easier. Collapsing everything into one nested call would hurt readability for no gain. Other forms get the same treatment, for example SetStatusWord and GetMultiBatchData. None of these adds new behaviour, so no new test is needed. Any existing tests of success and failure responses should pass unchanged.